The Polygon feed client has several handlers and public entry points that do no exception handling of their own: the socket close handler, the status and data event handlers, and Subscribe/Unsubscribe. A malformed or partial message, such as a missing field or a value of the wrong type, can escape from these handlers and leave no clear trace in our log. They should behave like the CQG client, where a failure is logged with the method it came from and the client carries on. It matters because one bad packet should not go unseen or upset the feed.

Today the Polygon class handles several inputs with no protection. Socket_OnClose calls _state.Set directly. StatusEvent switches on the "status" string and calls Send or _state.Set, or holds the _symbols lock while it resubscribes. DataEvent builds an SSDataClass by hard-casting fields like "sym", "t", "p", "s", "bp", "bs", "ap" and "as" out of a JToken and then enqueues it on MainForm.QueueFeed. Subscribe and Unsubscribe change _symbols under its lock and call SendSymbol when the state is Connected. Nothing in these methods catches anything. If a cast fails because a field is missing or null, or if Send or _state.Set throws, the exception goes back up to whatever invoked the handler. That is probably the websocket library's event dispatch, or a caller on the form. What happens to the exception there, and whether it gets logged at all, is not something these methods control.

The CQG client is getting the same treatment in Socket_OnClose, LogonResult, ResolveSymbol and SymbolResolved. Each method body goes into a try, and the catch calls MainForm.Log.Exception(MethodBase.GetCurrentMethod(), E). I want Polygon to match that, so the two vendors fail the same way and the log names the method that broke. One outer try in the socket message handler would be less code. It would lose that precision, though, and it would not cover Subscribe or Unsubscribe, which are called from outside. Per-method wrapping keeps each failure contained and attributed.

A few details matter inside the wrapped bodies. In DataEvent the Enqueue goes inside the try, so a packet that fails halfway through parsing is dropped, not enqueued with some fields unset. In StatusEvent the lock on _symbols sits inside the try. A throw from SendSymbol in the middle of the loop still releases the lock, because lock releases in its own finally. The rest of the resubscribe loop is skipped for that event, though. CQG's LogonResult does not make that trade, because its ResolveSymbol catches its own exceptions and the loop carries on. In Subscribe, a failure in SendSymbol after the symbol was added leaves it in _symbols. That is reasonable, because the next auth_success resubscribes everything in the set.

Behaviour on well-formed input stays exactly as it is. The cases in StatusEvent, the field mapping in DataEvent, and the Connected checks in Subscribe and Unsubscribe are all unchanged. The only change is that an exception is logged and swallowed instead of propagating. An unknown status still falls through the switch and does nothing.

The logging side matters as well. Log.Exception with a MethodBase now writes the message together with any detail, and then writes the stack trace, so an entry from these catches carries the full method name. The CQG test already relies on that. It waits for an entry with "Type":8 and the sender LantaNo.Vendors.CQG.SSCQGClass.ProcessMessage, then checks that the deserialized SSLogPacket message ends with the truncated JSON.

For Polygon, a test should pin down two things. First, a truncated or field-missing data event produces a log entry naming the Polygon class and DataEvent. Second, the client stays connected afterwards, so a well-formed trade or quote sent next still reaches the peer as a Feed packet. If the test harness can feed a status message with a missing "message" on auth_failed, that would exercise StatusEvent too. Whether the Polygon test fixture supports injecting raw text the way the CQG Test hook does still needs a look.